The field in Interactable that stores the surface collider's physics material has a misleading name. It suggests the material used while dragging, but it actually holds the collider's original material, which is restored when dragging ends. Renaming it would make the drag code easier to follow and harder to misuse.

In Interactable, the private field oldDraggingMaterial is set once during setup from surfaceCollider.material. It is assigned back to the collider when a drag ends, right after isDragging becomes false and the view layer goes back to oldLayer. So it is the collider's baseline material, not anything tied to dragging. The name invites someone to reuse it for the drag material, which would break the restore on drag end. I am renaming it to originalSurfaceMaterial, which says what it holds and which collider it belongs to.

This is a pure rename. The assignment at setup and the restore at drag end keep the same logic. The field is private, so nothing outside the class should break. I still need to search the class for any other reference to the old name, and check whether any serialization depends on it, though a private field without an attribute probably isn't serialized. Nothing new needs a test, since behaviour stays the same. At most, a check that the material after a drag equals the material from setup confirms nothing regressed.